The module's equality helpers give inverted answers. Two handles at the same position are reported as different, and two strings with identical text are reported as different, while unequal ones count as the same. Callers that test for sameness therefore take the wrong branch.

The first comparison checks the int at offset 4 of each handle. It first calls ThrowInvalidState on an earlier condition, probably when the owners differ. It then returns true when the two values differ, which is the opposite of what a sameness check should do. IsSameIterator has the same fault: it returns true when CompareText gives a nonzero result, so strings count as the same only when their text differs. The cause in both is a flipped comparison, so I only flip the operator to == and keep the offset, the guard and the CompareText call as they are. IsBucketEmpty in another file is inverted in the same way, and I correct it alongside.

A test should use two handles with the same owner and equal offset-4 values and expect true, then change one value and expect false. For strings, two handles built from the same text should compare the same, and after one is destroyed they should not. The bucket-empty helper should return 0 for a live string and 1 for a destroyed one.